The provider's stop page is built in code, but its two breakdown lists, the active one and the disabled one, have nothing that produces their rows. Both lists should show their breakdown items so drivers can see the stop's details. The file's stale imports should also go.

The page keeps `desgloseListView` and `disabledDesgloseListView` as fields and builds its controls in `InitializeComponent`. Nothing in the class creates a row view for either list, so neither has a cell to hand to a `DataTemplate`. The sibling services page already handles this by building its template from a nested helper's `LoadDataTemplate`. I follow that approach. The active list's cell comes from a `StoppageCellTemplate` with `root` set to this page, so the cell can reach back into the page. The disabled list's cell comes from a `LoadDataTemplate()` on the page itself, and I take its `CreateContent()`. I still need to check that this method exists on the page and returns a `DataTemplate`, because that part is unclear to me.

Two imports are unused here and I drop them: the Android-specific platform configuration and `XamarinApp.Model`. I need to confirm that nothing else in the partial still relies on them. The wiring into each list's `ItemTemplate` also still needs a look. A test should check that both lists render one non-null cell per item.